The enrollment request plugins name the inbox views inconsistently: one tab says MyInbox, another says Inbox, and the outbox and archived tabs use bare names too. They should all use the InboxType enum's current member names, so the plugins compile and each tab still opens in its intended view.

This plugin's constructor sets every Include filter on m_ocxEnrollmentRequestGrid to true and InboxType to InboxType.Outbox. That only matters until Activate runs LoadSettings, or in design mode. The sibling plugins do the same with InboxType.MyInbox, InboxType.Inbox and InboxType.Archived. The naming has drifted, and the enum probably now uses prefixed members: enInbox, enOutbox and enArchived. So the fix is to point each reference at the matching member: enOutbox here, enInbox for the inbox and designer defaults, and enArchived for the archived tab. I am not adding aliases to the enum, because they would keep two names for one value.

Other things need updating with it. One designer line uses the fully qualified GalraNo.NextMD.Models.InboxType; if I shorten it, that file needs a using directive, which I should check. A code comment that names InboxType.Inbox needs updating too. I still need to check whether LoadSettings or any saved settings store enum names as strings, since old names would then fail to parse. A test should confirm that each tab starts in its intended view before LoadSettings runs.